Quest code is verbose to drive. Every quest-state change has to pass a parameter even when it means nothing. Every quest event has to be sent with a two-argument callback whose event-data argument is never used. Callers should be able to omit the parameter and pass a plain one-argument callback, so quest code stays short and readable.

Today QuestGameStatus.ChageGameStatus takes a QuestStates and a required int param. On a real change it runs End on the old task before Start on the new one. If the state is unchanged it only passes the new param along. Callers with no parameter still have to write 0. Execute<T> accepts only ExecuteEvents.EventFunction<T>, so every call to a handler such as IQuestClearEvent or IQuestEvent becomes a lambda taking (target, eventData) and ignoring eventData. GameStatus gets the same default on its ChageGameStatus, so the two classes stay consistent.

I default param to 0, the value callers already pass, so existing calls behave the same. I add an Execute<T> overload taking System.Action<T>, constrained to IEventSystemHandler, which wraps the action and forwards it to the existing overload. That keeps the delivery path in one place instead of copying it. I should check that calls using a method group or a two-parameter lambda still resolve to the EventFunction overload rather than becoming ambiguous. A test should show that a one-argument lambda reaches a receiver the same way the two-argument form does, and that omitting param behaves like passing 0.